The level timer is looked up through the UI manager by indexing with the element-type enum for titles, as if each UI type had its own manager. The UI is being reorganised into draw layers, so the timer element now lives in the front layer and the old title index no longer finds it. Every timer helper in this class (star rating, recording a new time, formatted time, raw time, pause, reset, hide, flash, set) must keep reaching the same running timer after the reorganisation. A 30 fps frame-time value is also needed alongside the existing 60 fps one.

Right now each timer helper in this class does the same thing. It checks that `id` is non-negative, indexes `ui_manager` with `(int)UIElementManager.UIType.TITLE`, picks `ui_element[id]`, and then reads or writes `anim_state`, `anim_state2`, `anim_state3` or `timer_paused`. The comment above the first lookup says a TITLE element's `anim_state` holds the running level time, and that `id` is -1 when no timer exists. That only works while the array is partitioned by element type. The array is now being partitioned by layer, so the index has to come from the layer enum instead. The timer is drawn in front of the play area, so `UILayerTypes.FRONT` is the layer that should hold it.

I'll change the index in every one of these helpers. That covers star evaluation, adding a new time, time-to-string, raw time, pause toggle, reset, hide, flash and set. If even one helper kept the old enum, it would silently index a different manager, or go out of range. The timer would then drift out of sync with what is on screen, so all of them need the same edit. I'm leaving the accessor pattern inline instead of pulling it into a shared getter. That keeps the change mechanical and easy to review, though a small helper would be a reasonable follow-up. The `id >= 0` guard and the else branches stay exactly as they are, so a level without a timer behaves the same.

Outside this class, whatever creates the timer element has to register it in the FRONT layer's manager. Otherwise the `id` it hands back won't be valid here. That code, the `UILayerTypes` enum and the `ui_manager` array sizing all probably change together and still need a look. I also need to check for any other `UIType.TITLE`-indexed lookups into `ui_manager` elsewhere, because they would break the same way. The comment about TITLE elements may still be accurate if TITLE stays an element type. I'll keep it, since the element's role hasn't changed, only where it is stored.

I'm also adding `FRAME_TIME_30`, set to 1/30, next to `FRAMETIME`, which is 1/60. Some updates presumably need to step at 30 fps. It is a plain constant, so it carries no behavioural risk here.

For tests, I'd create a level with a timer and then run pause, reset, set, flash and hide through these helpers. Each step should be checked against the element stored in the FRONT layer. After reset, `anim_state` should be 0 and `timer_paused` should be true. After set, `anim_state` should equal the given time and `anim_state2` should be 1. Flash should add 0.7 and cap the value at 1. Hide should set `anim_state3` to 1. With `id` at -1, none of the helpers should touch any element.